Terrain types are reachable only through the town class, so any level or map generator that wants to lay floor, walls or plains has to write dmTown.TerrainType even when it has nothing to do with towns. We are adding several new generators, including a Voronoi overworld, a scrobold warren and a crypt boss arena, and they all need the same terrain vocabulary. Terrain types should be a plain, project-wide type that every generator can name directly. Existing room and pen building must keep producing exactly the same tiles, and saved worlds must keep loading.

This file builds two kinds of structures by stamping terrain through ChangeTileToArchetype. The first is a square room of side iRoomSize. It gets a floor interior, an interior-style wall row just above the top edge, plain walls along the bottom at topLeftCorner.Y + iRoomSize and on both sides, four overridden corner tiles, and a door at center.X on the bottom wall. The second is a ten-by-ten ring of TT_WALL3 with a single TT_PLAINS gap at (X, Y + 5), which is then filled with wurms. Every terrain value here is spelled dmTown.TerrainType.Something, so the enum is probably nested inside dmTown.

That nesting is the real problem. Terrain is not a town concept. It is the shared vocabulary for overworlds, dungeon levels and special rooms. The new dmVoronoiOverworld, dmDungeonLevel_Warren and dmRoom_CryptBossArena all write TerrainType.TT_FLOOR, TT_MOUNTAIN and so on with no qualifier. For that to compile, the enum has to be a namespace-level type in DungeonMans and not a member of dmTown. Once it moves, every existing dmTown.TerrainType reference, including the ones in this file, stops resolving and must be rewritten.

I could keep the enum nested and add a using static or an alias in each new file. That would leave the odd ownership in place and force every future generator to carry the same boilerplate. I could also add a derived alias type, but C# enums can't be subclassed. Moving the enum out once and qualifying nothing is the simplest route. In this file the fix is purely textual: drop the dmTown. prefix and leave the member names, coordinates, loop bounds and the false argument exactly as they are.

The main hazard is value identity. If the enum's member order or explicit values shift during the move, tiles that are serialized as integers, and tables indexed by terrain, would quietly map to the wrong archetype. Examples are the dunData.terrainTileTypes lookup and any archetype arrays. The move must keep the declaration verbatim. Whether any save code persists the enum by its full type name, which would now change, still needs a look. ChangeTileToArchetype's parameter type does not follow the enum automatically if it was declared as dmTown.TerrainType, so that signature also needs its qualifier updated. If anything in dmTown defines its own member named TerrainType, for example a property, it could shadow or clash with the namespace type and should be checked.

Beyond this file, every other reference across the project needs the same prefix removal. That includes the town code itself, the overworld base class, dungeon levels and rooms, and any data loaders that parse terrain names. The compiler will list each remaining dmTown.TerrainType as an error, which makes the sweep mechanical. I would remove the nested declaration outright and not leave a duplicate. Two enums with the same members would compile but fail at every assignment between them.

Testing should pin down behaviour, not just compilation. For a room with a known topLeftCorner and iRoomSize, a test should check that the interior is TT_FLOOR and the row at Y - 1 is TT_WALL_INTERIOR. It should check that the row at Y + iRoomSize and the side columns are TT_WALL, that the corners have the overridden types, and that the door sits at center.X on the bottom wall. For the wurm pen, a test should assert the TT_WALL3 ring on rows Y and Y + 9 and columns X and X + 9. It should also confirm that (X, Y + 5) is TT_PLAINS. Loading a world saved before the move should give identical terrain, confirming the enum's integer values did not change.